In the update service, two user-facing error messages are written as interpolated strings even though they contain no placeholders. This is misleading to readers and trips analyzer warnings. They should become plain string literals, with the same Russian text shown to users.

In VelopackUpdateService, the update check returns a result with CurrentVersion set to _currentVersion, AvailableVersion null, Mandatory false, and a Message. Two of these catch paths use a Message written with the `$` prefix: the one for the server not answering in time, and the one just after the OperationCanceledException handler for failing to check updates on the server. Neither string has any interpolation hole. The prefix does nothing at runtime. It only suggests that values were meant to be embedded, and it probably triggers an IDE or analyzer hint about a needless interpolation.

The fix is to drop the `$` and keep the text exactly as it is. There is no value to add back, because the messages are deliberately generic, and the version is already carried in CurrentVersion. Behaviour, the result shape and the wording stay the same, and no other code depends on this. A test that pins each catch path's Message to the exact current Russian text would catch any accidental wording change.